Unblocking a player currently breaks the friend counter on the social screen. If ann blocks someone picked from the suggestions and then unblocks them from the blacklist tab, the "Friends: n/max" label stops showing her real number of friends and shows the size of whichever list just shrank. The counter should always show the player's friend count, whatever list an entry leaves. Blocking and unblocking a suggested player, or dropping someone from the suggestions, must leave it unchanged. This matters because the label is the only place players see how close they are to their friend limit.

The removal handler in the friend controller ends by calling setFriendCountHandler whenever it is set. The comment above that call says so: unlike AddFriend, it runs for every list type, so the counter shows the size of whichever list just shrank. The max side comes from PlayerExpData.GetFriendCount at the player's level. The count side probably comes from the list the entry was taken from. Removing someone from the blacklist therefore rewrites the label with the blacklist's new size. Removing someone from the recommendation list, for example after blocking a suggested player, probably does the same with the suggestion count. Both are wrong, because the label reads "Friends:".

The cause is the missing type check, not the arithmetic. I plan to run the counter update only when the list type is neither EFriendType.RecommandFriend nor EFriendType.BlackFriend. That brings removal in line with AddFriend, which according to that comment does not update the counter for every type. When a non-friend list shrinks, the label keeps its last friend value, which is still correct because the friend list has not changed.

I considered an alternative: keep calling the handler for every type but always pass the friend list's size. That also gives the right number. However, it refreshes a label for an event that has nothing to do with friends, and it depends on the friend list being loaded in the proxy at that moment, which I have not confirmed for the blacklist tab. Skipping the update is the smaller change and matches how adding already behaves. The old comment describes exactly the behaviour I am removing, so it goes.

Edge cases: removing a real friend must still update the counter, which the existing ben step covers with "Friends: 0/20" after ClickRemoveFriend. Blocking from the suggestion list probably removes the entry from the recommendation list, so that path is now guarded as well. I have not checked whether the blacklist-add path touches the counter, and it still needs a look.

The existing duel test is the natural place to pin this down. I will add a third account, dan, who creates a character named Doran before ann logs in. After ann accepts ben and gives energy, she opens the suggestions, taps the first profile, blocks it, switches to the black tab, shows the view, removes the entry and shows again. The show before removal should contain "m_removeLabel: Unblock". The final show should contain "m_friendCountLabel: Friends: 1/20" and should not mention Doran. I split ann's output on the FriendView marker and check the last two pieces. The new step shifts the outputs, so ann's checks move to o[3] and ben's to o[4], including the exception check.

One consequence of adding Doran is that ben's first suggestion may now be Doran rather than Bryn. The duel assertions only require that the battle result view appears, so the outcome should not depend on which of them is picked. I will reword the comment to say the duel is with the first suggestion, Bryn or Doran. Ann's first suggestion is also not guaranteed to be Doran, but the test does not depend on that. The "Doran" assertion only confirms that Doran is not listed in the final view.